On the 我的关注 (attention) list, the follow button on each entry should act like the one on another user's page. Tapping "相互关注" should unfollow that user, and tapping "关注" should follow them again, with the server holding the result. Today this behaviour is not covered by the test that checks following.

The test OwnPageOffersEditingAnotherUsersOffersFollowing already opens the attention list and then taps a user ("海边旅人") to check that user's page. Along the way it never presses the list's own follow button. So nothing pins down what that button sends, or whether the stored mark "union-1001|attention|union-1002" follows it. The worry is the toggle direction. The button should send the state it now shows, not the one it showed before. A mutual follow, once tapped, should flip the label to "关注" and drop the mark. Tapping "关注" should then restore the mark.

I extend the same test rather than writing a new one, because the phone is already sitting on the attention list with the store set up. I also restore the follow before going on, so the later steps on 海边旅人's page still see the same state. The summary comment needs to mention 我的关注 alongside another user's page. Whether the list handler itself needs fixing still needs a look.